The race-result screen keeps its running coin total in a private field whose name, `GetCoinCount`, reads like a method. It is also spelled exactly like the level's own `GetCoinCount`, which holds only the coins picked up during the race. As a result, lines such as "GetCoinCount += GameData.selectedLevel.GetCoinCount" are hard to read, and the reward total is easily mixed up with the raw pickup count. I want the screen's total to have a name that clearly means "coins earned this race", with no change at all to how coins are calculated, shown or awarded.

Today the screen holds one private int, `GetCoinCount`, that several methods share. `CalculateResult` zeroes it and `RecordRank` adds the rank bonus of 100, 80 or 60 for places 1 to 3. `CalculateResult` then adds the level's collected coins, 7 per roller, 8 per spiral, 5 per knock and 25 when `DamageCount <= 0`. If the coin prop is selected, it scales the total by `1 + coinValue / 100` and truncates with an int cast. The result goes to `GameAnalytics.CoinBonusAnaytics`. `ShowCountLabel` tweens the coin label from 0 to this value, and the reward code later adds it to `GameData.goldCount` and `UserAllInfo.allInfo.gold`.

The problem is only the name. `GameData.selectedLevel.GetCoinCount` is the raw number of coins picked up, and the screen's field is the final reward built on top of it. Both carry the same method-like name, so the accumulation line looks like it adds a value to itself. The two are easy to swap when reading or editing. A good example is the `MissionDataCollector.CollectCoinGet` call, which must keep getting the level's raw count and not the bonus total.

I'll rename the field to `earnedCoins`, because it says what the value is: everything the player earns from the race after bonuses and the prop scaling. I considered renaming the level's property instead, but it is likely read by other code and belongs to the level data, so that would spread well beyond this screen. Writing `this.GetCoinCount` would remove the ambiguity for the compiler but not for a reader. The value can't become a local either, because `ShowCountLabel` and the reward code need it after `CalculateResult` returns. It has to stay a field, just with a clearer name.

Every use sits in this file: the declaration, the zeroing, the five additions and the prop scaling in `CalculateResult`, the analytics call, the three rank cases in `RecordRank`, the tween target in `ShowCountLabel`, and the gold update. The comment in `OnEnable` that explains why `CalculateResult` must run first also names the field, so it needs the new name too. On every line that mixes the two, the right-hand `GameData.selectedLevel.GetCoinCount` must stay as it is. Only the screen's own field changes.

Because the field is private and has no serialization attribute on its declaration, Unity should hold no saved data under its name. The tween callbacks go by the strings "UpdateCoinCount" and "UpdateTime", not by this field, so they are unaffected. I still need to search the project for the string "GetCoinCount" used through reflection or messaging aimed at this component, to be sure nothing reaches the field by name.

No behaviour should change, so a test should pin the existing coin numbers. A first-place race with known pickups, rollers, spirals, knocks and zero damage should give the same total as before. Scaling with `isCoin` and `coinValue` 50 should still turn 200 into 300, and fractional results should still be dropped by the int cast. The player's gold should still rise by exactly that total, applied after the item rewards so that the "g" entry holds the final gold. The mission collector should still receive the level's raw pickup count.